The cable-list building code is hard to follow because several members it depends on have opaque names. These include the list's page-selection settings, the circuit's page number, the list's total row count and rows-per-page, the circuit's current list page, and the project's changed flag. Even the comments repeat these names, so they explain nothing. The same concepts appear under different names in the connection list, the cable map and the project code. I want these members to have descriptive names that match everywhere they are used, with no change in behaviour, so that the paging and filtering logic can be read and maintained safely.

Right now the cable list generator works in three steps. First it brings the list's selected-page settings into agreement. If the circuit IDs are set, the titles list is rebuilt from them through _f4234_, and ref_circ is added by _f2e24_ when it lies outside the project. If only the titles are set, the IDs are recovered by matching on _f4234_ or _f4235_ names, or on _f2e24_ or the description for ref_circ. Next it filters circuits by selection, either this_circuit or user_select. Finally it pages the rows. It stores rows.Count into _f2db9_. When _f11f3_ is positive and ref_circ._fc7a_ is positive, it skips _fc7a_ times _f11f3_ rows, then trims what remains to at most _f11f3_ rows. The cable-map page label is taken from _f2d86_, falls back to the description, and is otherwise left empty.

The logic itself is fine. The trouble is that almost every noun in it is unreadable. A comment such as "page _fc7a_ skips _fc7a_ times _f11f3_ rows" tells a reader nothing. The selection settings on CableList (_f2df5_) and on ConnectionList (_f2df6_) are the same concept with the same circuit_ids, titles and selection members. They read as unrelated only because the names differ. So I will rename them to what they are: covered_circuits for the page-selection settings on both lists, circuit_number for the page's number, row_count and rows_per_page on the list, list_page_index on the circuit, and IsChanged for the project and circuit changed flag. I will also rewrite the comments that quote the old names.

I could instead add descriptive wrapper properties and leave the old members in place. That would leave two names for every concept, and the old ones would keep appearing in new code. A plain rename is cleaner, and because these are member renames the compiler will flag every reference I miss. Giving both lists the same covered_circuits name also makes the near-duplicate syncing code in the connection list visibly parallel to this one. That is useful later if someone wants to merge the two.

The edge case I have to check is anything that binds to these members by name rather than by reference. If the list attributes or circuits are written to project files through XML or another name-based serializer, renaming a field could silently drop saved settings when older files are loaded. That needs a look before I commit to plain renames. If it applies, I will keep the stored element names pinned with attributes. Reflection or data-binding on IsChanged also needs a look. Nothing in the arithmetic changes. The skip-past-end case still only clears rows, and row_count is still recorded before trimming.

Every user has to move together: this cable list file, the connection list, the cable map pruning (which uses row_count, rows_per_page and list_page_index, and uses circuit_number in its page-identity fallback), and the project class. The project class is where the changed-flag property and its setter, which clears each circuit's flag, become IsChanged. The close and rename paths that set the flag go with it. Further files that touch these members will need the same treatment, and a full build is the check.

Tests should pin down behaviour rather than names. On page 2 with 10 rows per page, 20 rows should be skipped and at most 10 kept. row_count should equal the untrimmed count. An index past the end should give an empty page. IDs should rebuild titles and titles should rebuild IDs, including for an out-of-project ref_circ. The map page should fall back from circuit_number to the description. Round-tripping a saved project should keep the list selection and paging settings.